Several wrapper properties around native objects, including VideoRotation, FileSize and a WhatsApp message's sorting ID, push the native value through an explicit cast before returning it. The casts hide the native accessors' real types. Depending on those types, they can also change the value, for example by truncating or wrapping it. Each property should return exactly what the native accessor reports, and still return 0 when there is no handle.

Right now FileSize puts the whole conditional inside a (ulong) cast and then widens the result to double. The doc comment above it claims this gives the zero default and the native value "one conversion path", but that adds nothing: the 0 branch needs no cast. For the native value, the cast is either a no-op or it changes the value. If fileSize() returns a fractional or signed type, the cast truncates or wraps it. VideoRotation casts videoRotation() to int, and the sorting ID getter in the WhatsApp message wrapper also casts its conditional to ulong.

One option is to move FileSize's cast inside the non-zero branch, but that keeps the same hiding. I would rather drop these casts entirely and let the compiler check that each native return type fits its property. If a type doesn't fit, I get a compile error instead of a silent conversion. The misleading comment goes too. I still need to check whether each accessor's return type converts implicitly to its property type. That is probably why the same cleanup reaches other wrappers, and those should be searched for the same cast pattern. A test should pin down that each property still returns 0 without a SWIG handle, and that with a handle it passes the native value through unchanged, including very large file sizes and sorting IDs near the top of their range.